The gold speed-up code in CityTouchCircle, both the confirmation popup setup and the request that spends the gold, uses a different local naming and callback style from the code it sits next to. Bring both paths in line: compact local names for the time values, an explicitly constructed confirm delegate, and the same neutral parameter naming for the request callback. This is purely a style change. The charged time, the gold cost, the popup fields and the request sent to the server must all stay exactly as they are today, because players see and pay these amounts directly.

Right now both methods do the same work. They read the free speed-up window from CityManager.inst.GetFreeSpeedUpTime() into freeTime and set it to zero for timer types such as TIMER_HEAL, TIMER_TRAIN, TIMER_RESEARCH, TIMER_DK_FORGE and TIMER_TRAP_BUILD. They also take leftTime from job.LeftTime() and charge for the difference. The popup path stores that difference in chargedTime, passes it to ItemBag.CalculateCost, and fills GoldConsumePopup.Parameter with lefttime, goldNum and freetime. The request path sends job_id and gold to "City:speedUpByGold" only when leftTime - freeTime > 0. Its callback's first parameter is success, and it calls bc.UpgradeFinished(true) when that is true and bc is not null.

I only need to change names and form. In the popup method, freeTime becomes ft, leftTime becomes lt and chargedTime becomes l. The confirm handler is assigned as new Action(ConFirmCallBack) rather than as a bare method group. In the request method, the same two time locals get renamed, and the lambda's first parameter becomes arg1 so it matches the existing arg2. The existing comments stay where they are. The "600 s left with a 300 s free window" note now sits above the line computing l, which helps because that name says very little on its own.

The duplicated timer-type check and cost calculation across the two methods invite pulling them into a shared helper. I am deliberately leaving that alone. Merging them is a refactor that could change which timers get the free window, and this task is meant to have no behavioural effect at all. Keeping each method's structure as it is makes it easy to confirm that nothing moved.

A few points need a check. new Action(...) requires Action to resolve, so the file needs System imported, and ConFirmCallBack must match Action's no-argument signature, as the method-group assignment already implies. The new short names must not shadow or collide with anything else in scope, especially l, and arg1 must not clash with any outer variable captured by the lambda. Every use of the old names has to be renamed, including the comparison and the CalculateCost argument in the request path. One missed reference would either fail to compile or silently bind to something else.

Tests should pin down the behaviour that already exists. With 600 s left and a 300 s free window on a build timer, the cost should match CalculateCost(300, 0), and the popup should show lefttime 600 and freetime 300. For a heal or train timer the free window should count as zero. When lt - ft is zero or negative, the request path should take the free branch and send no gold request. A successful gold request should still call UpgradeFinished(true), and confirming the popup should still invoke ConFirmCallBack.